When a map document saves an event layer and is opened again, the event table name it reads back loses its user schema prefix. LRS id, network id, event id, the from and to date field names and the temporal view date all come back, but the prefix does not. Reopened layers can then point at the wrong owner's tables in a multi-user geodatabase. The prefix should survive the save/load round trip. Documents saved before this fix must still open, simply with no prefix.

Save on BaseEventTableName writes a version number first and then, in a fixed order, the workspace name, LrsId, NetworkId, EventId, both date field names and the view date (DateTime.MinValue when it is unset). Load reads them back in that same order, and a view date of MinValue comes back as no view date. UserSchemaPrefix is never written, so a loaded name never has one. The comments in Load say that any new field needs a matching change in both methods and a new CurrentVersion, so that is what I follow.

I bump CurrentVersion from 1 to 2. Save then writes the prefix at the end, with an empty string standing in for null. Load reads the prefix only when the stream's version is greater than 1, so version 1 documents still load and keep no prefix. An empty string reads back as no prefix, which mirrors how MinValue stands in for a missing date. I append the prefix at the end instead of putting it anywhere else, so that the older field order stays the same and the version check only decides whether one more value gets read. I also update the comments to describe the new order and what the version number means.

The test needs a real round trip. It saves the name through an ObjectStream into a memory blob stream, rewinds the stream and loads the name back. It then compares every persisted property except the workspace name, once with a prefix such as "gis." and once with null, so the empty-string-to-null mapping is pinned down as well. I compare all the fields but the workspace name in a single assertion so that a change in field order shows up too.